Three raycast helpers in ShipController (the touch heading pick, Plasma_Ray and Periscope_Ray) set their hit struct to a default value that Physics.Raycast overwrites right away. The extra initialization is noise and suggests the default matters. Tidy these declarations so readers see plainly where hit gets its value, with no change to targeting or steering behavior.

In each of the three places, hit is declared as default(RaycastHit) and then passed as out to Physics.Raycast. An out argument must be assigned by the callee before it returns, so the default value is always overwritten before anything can read it. The initialization is dead. A plain declaration says the same thing and compiles because the compiler treats the variable as definitely assigned after the call. I need to confirm that nothing reads hit before the Raycast call in any of the three methods. That holds for the condition in the touch branch, which uses hit only after the call and only when lookOk is false and hitpointObject is set. An inline out declaration would be shorter, but it may depend on the project's C# language level, so I am keeping the separate declaration.

Nothing else needs to change. Behavior must stay the same. The touch pick still flattens the hit to y 0 for the heading. Plasma_Ray still clears enemy and ready state only on a full miss. Periscope_Ray still accepts only "uboat" hits below height 1. A quick check of those three paths should show identical results.